Syncing can delete files it should leave alone. When a folder on one side cannot be read, the sync seems to treat its contents as gone and may delete the matching files on the other side. This happens both in two-way sync and in one-way sync with mirroring. When a file fails to copy, a later run can take it as deleted and remove the original. A failed copy can also remove a target file that was already there and that the copy never wrote. Unreadable folders and failed copies should be reported as errors, every run, and nothing should be deleted because of them.

The copy loop in Dateien has a catch block that runs after a failure. It deletes the target whenever that file exists and its length differs from the source. That is right for a half-written file. It is wrong when the target existed before and the failed copy never opened it, for example because the folder is read-only. That case destroys a good file the user had. I already hold a FileInfo for an existing target, zel, inside the try. I move its declaration above the try so the catch can compare write times. If the target's last write time still matches what it was before the attempt, I leave the file alone. Only a target that is new or was touched, and whose length differs from the source, gets removed. Nearby, the OperationCanceledException raised for error 1235 should carry a.Abbruch.Token, so code that checks which token cancelled can recognise it.

The sync side is the larger problem. How Abgleich builds its listings still needs a close look. My guess is that a folder whose enumeration throws ends up as an empty or missing entry. A two-way run compared with the last saved state would then read its files as deleted on that side. Mirroring would read the other side's files as extra. A file whose copy failed probably goes into the saved state as synced, so the next run sees it missing on one side and deletes it on the other. The fix belongs there. An unreadable folder should count as an error and stay out of every deletion decision. The saved state should only record what really reached both sides.

To test this honestly I need real permission failures, and tests that run as root ignore file modes. Capabilities are per thread on Linux. So I call capget and capset from libc with the version-3 header, clear CAP_DAC_OVERRIDE and CAP_DAC_READ_SEARCH (bits 1 and 2) from the effective set, and put them back in a finally block. I run all of this on a LongRunning task so it gets its own thread and no pool thread keeps the reduced rights. This is simpler than switching users or starting a separate process.

The test first runs a two-way sync so both sides share a saved state with zu/alt.txt. Then it adds a/neu.txt, sets b/zu to no permissions, and makes b read and execute only, so neu.txt cannot be written there. Two runs must each report exactly two errors. The second run is what catches the failed-copy problem. After them, a/zu/alt.txt and a/neu.txt must still exist.

Then I make b/zu readable again, make a/zu unreadable, and switch to one-way with spiegeln. b/zu/alt.txt must survive, because the source folder could not be read, not because it was empty. I do not check the error count there, since it depends on how the unreadable source is reported.